The code that turns a registry value into an object for writing has redundant casts in its DWord and String branches. The result is converted, unboxed or cast, then stored as an object again. This clutters the code and draws redundant-cast warnings. The casts should go, with behaviour left as it is.

In the switch on inVal.DataType, the DWord branch calls Convert.ChangeType(inVal.DataValue, typeof(int)), which already gives back a boxed int. It then casts that to int and assigns it to vObject, which is probably declared as object, so the value is boxed a second time. The String branch does the same with a (string) cast, which is only a reference cast and does nothing for an object variable. Neither cast changes the value or type that ends up in vObject, so I can simply drop them and assign the Convert.ChangeType result directly.

Behaviour should stay the same. A failed conversion still throws from Convert.ChangeType itself, not from the cast, so the error path is unchanged. I should still confirm that vObject is really object and not a more specific type, because otherwise this would not compile. The Binary branch is left as it is. A test could check that a DWord input still produces a boxed Int32 and a String input still produces a string.